When a hit-collision skill element is set up again after an earlier use, it still behaves as though it has already hit something. The hit state should start fresh on every setup, so the follow-up logic fires only for hits from the current run.

In BriterenSkillHitCollisionElement2, HitFlag latches true on the first qualifying touch, and its own comment says nothing in the class ever resets it. The follow-up checks in RunElement read that flag. So if the same element instance is set up and run again, which element reuse probably does, the flag is already true from last time. The follow-up logic then passes right away, even though nothing has been touched in this activation.

The natural reset point is SetupElement, which already does per-activation work such as setting the tracer's trace target. I want HitFlag cleared at the very top of it, before the guarded tracer setup. That way the reset happens even when myTracerScr, parentSkill or parentSkillManagerScr is missing. I'd rather not reset inside RunElement, because that would break the intended latching within a single run. The doc comment needs updating to say the flag is cleared only in setup. A test should set up, hit, set up again, and check that the follow-up does not fire until a new hit occurs.